The FrmAPConfiguration class summary has a line that runs far past the wrapping width the other lines in the block use. It should be rewrapped to match them, with the wording left as it is, so the doc comment reads cleanly in the editor and in diffs.

The XML summary on FrmAPConfiguration explains that OK saves the settings as a host profile and then applies them. The first time, which is the switch to AP mode that refers to UserCtrlAapcuMain.TrySwitchToApMode, it starts the soft AP. Later it restarts a running one. The parenthetical with the cross-reference made one line much longer than the rest of the block. I'll rewrap that sentence over three lines near the width of the lines above it, keeping every word, including the plain-text mention of TrySwitchToApMode.

This is the same sort of doc-comment tidying I'm doing in other files. There, stray duplicate summary blocks on GetCurrentBssid and EapConfigUI are merged into one summary each. Here there is only one summary, so nothing needs merging. It's comment-only, so behaviour and the compiled output stay the same, and nothing needs a test. At most, a check that XML doc generation still accepts the well-formed summary.